Some of the main window's menu items are named after the wrong action. Under File, the submenu that holds Limit, Corrections and STD is called closeToolStripMenuItem. The item that opens a file is called exitToolStripMenuItem. The Window menu's tile-vertical command is called tilehorizontalToolStripMenuItem1. These names say the opposite of what the items do. That confuses anyone reading the form code, and it makes the UI tests that look items up by name hard to follow. The fields should be renamed to match their actions: new, open and tile vertical. The tests should keep reaching the same items.

The test helpers find menu entries by the names of the form's private fields. The helper Item takes a path of names, here a top-level menu followed by child items. So every test that creates an editor goes through "fileToolStripMenuItem", "closeToolStripMenuItem" and then limitToolStripMenuItem, correctionsToolStripMenuItem or sTDToolStripMenuItem. The Open helper clicks "exitToolStripMenuItem", and the window-layout test clicks "tilehorizontalToolStripMenuItem1". Each name points at an item whose real action is different. The Close and Exit actions probably live on other items; the layout test still clicks exitToolStripMenuItem1 to close the form. That makes the mislabelled ones easy to confuse with the real ones.

In Mainfrm I rename the fields, the constructor calls in InitializeComponent, the File DropDownItems array and the Name assignments. closeToolStripMenuItem becomes newToolStripMenuItem and exitToolStripMenuItem becomes openToolStripMenuItem. tilehorizontalToolStripMenuItem1 becomes tileVerticalToolStripMenuItem. Any event handlers, tags or other uses of these fields still need a look so nothing keeps the old names. I could leave the fields alone and only change the strings the tests pass in. But the lookup depends on the field names, so that would not work. It would also leave the misleading names in the designer code, which is the real problem.

The test strings must change along with the fields. If one is missed, the lookup finds nothing and fails at runtime, not at compile time. In this test file there are four New calls that go through the File→New submenu: the limit-editor loop over formats 1 and 2, the corrections editor, the STD editor, and the limit test with ins.Mode set to 1. A second test file has one more such call. The Open helper and the tile-vertical click in the layout test change too. Nothing else in the tests should move. The menu structure, the child item names and the expected editor types all stay the same.

The existing tests are enough to pin this down. The New calls should still produce MaskEditor, HyMaskEditor or CorrectionsEditor as before. Open should still return the active MDI child. After the tile-vertical click, the two windows should share a Top and have different Lefts.